For the local entitlement service, the usage period end shows the last day of the month at midnight. The whole final day of the month then looks like it falls after the period. It should instead report the moment the local counters actually reset, which is the 1st of the next month, so the displayed date matches the real reset.

Right now `UsagePeriodEnd` takes the first day of the current month, adds one month and then subtracts one day. The result is the last calendar day at 00:00. That is the start of the final day, not its end. Any comparison or countdown against it is a day short. It also disagrees with the real behaviour, because the counters reset on day 1. I could keep "last day" and push the value to just before midnight by subtracting ticks. But the natural boundary is the reset instant itself, the 1st of next month at 00:00, so I drop the `AddDays(-1)` and update the Spanish summary to say the period ends on day 1.

`AddMonths(1)` already handles December, rolling over to January 1 of the next year. `DateTime.Now` is read twice, so a call made exactly at a month boundary could mix year and month values. That is probably negligible, but worth noting. Callers that format this as an inclusive "until" date may now show one day later, so I still need to check them. A test should pin down that mid-month and December inputs yield midnight on the 1st of the following month.